The GPX dataset factory looks up string mappers by type, but it stores them as IGpxElementSerializer, which is not part of the IStringMapper family, and its lookup method's name suggests it returns serializers. The factory should be typed and named around the string mappers it actually hands out.

Right now the factory keeps a Dictionary<Type, IGpxElementSerializer>. GetGpxElementSerializer<T> returns null when the dictionary is empty or the type is missing. Otherwise it does an `as` cast to IStringMapper<T>. That cast compiles only because both sides are interfaces; nothing in the types ties a stored value to the mapper contract. Since IStringMapper<T0> already derives from IStringMapperBase, I'll make the dictionary's value type IStringMapperBase. Every stored entry then belongs to the mapper hierarchy, and the cast becomes a narrowing within it. I'll also give the method a plain factory-style name.

The null semantics stay as they are: an empty dictionary, a missing key, or a stored mapper for the wrong T all yield null. Everything that fills _dict has to store IStringMapperBase values, and all callers of the old method name need updating. I'm also taking the mapper, round-trip and geometry interfaces out of the shared interfaces file. IGeoPoint is still referenced there, so these declarations probably have to live elsewhere, and I need to confirm each one is still declared.

A test should check three things: a registered mapper for T comes back as the same instance, an unregistered T gives null, and an empty factory gives null.